When the desktop service is turned off, the web-service fallback still builds its client from the EllaFen service settings: the EllaFen client type with the ELLAFEN binding, remote address, user name and password. This path sends the connection test and the encrypted ProdPlus audit-guard update. That traffic should go to the JALVOTIX Pro web service, using the OLTPRO connection settings and credentials. The same mismatch appears at other call sites across the module, so they all need to agree on the same service.

In this file, the branch taken when gblnUseDskServiceInd is false creates a client twice. First it calls TestingConnection. Then, if that succeeds, it opens a new client to send updateProdPlusAuditGuardInfo with the XML encrypted under JALVOTIXEncryptPassword and the "UPDATE" action. Both clients are currently built as TalviRel.EllaFenWebServiceClient. They take ELLAFENBinding, ELLAFENRemoteAddres, ELLAFENWebServiceUN and ELLAFENWebServicePW from BraneNo. The wrong endpoint and credentials are chosen at construction time, and that is the problem.

The fix is to change the client type to JALVOTIXProWebServiceClient and change the four settings to OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. I leave the call shapes alone. The method names and encryption stay the same, and I still open a new client for each call and close it, as the existing comment describes. I could add a small factory so the type and settings are chosen in one place. But every site across the module repeats the same three-line setup, and those sites are changing the same way. Keeping the edit a direct swap is easier to review. A shared helper could be a later cleanup.

I still need to confirm two things. First, that JALVOTIXProWebServiceClient exposes TestingConnection and updateProdPlusAuditGuardInfo with compatible signatures. Second, that the OLTPRO members on BraneNo are populated from configuration. The desktop-service branch that uses InvokeOperationContract is a separate path and should keep behaving as it does now. A test should check that with the desktop service disabled, both the test call and the update reach the OLTPRO address with the OLTPRO credentials, and that the update still sends the encrypted payload with "UPDATE".